Several places in the grid repeat the same small rules: finding the first shown column, applying a row's tree visibility, scrolling a span into view. The copies have drifted apart, and one skips order 0. They should share one version so the behaviour stays consistent.

Right now UpdateTreeVisibility works out whether a row's branch is visible and then updates TreeVisible and the visible-row counters itself. The full tree refresh loop does the same update again by hand, reading and writing patternTables. I want to split the "apply this value" step out of UpdateTreeVisibility so the loop can call it with the parent state it already tracks. It must still return true only when the flag really changes, so layoutChanged and the scroll bars behave as before.

IsScrollableCol runs its own loop from first = 1, so order 0 is never checked. Other code finds the first shown column by calling NextShownOrder(-1, 1), which probably starts its scan at 0. I'll use that here too. It probably returns -1 when no column is shown, so I guard with order >= 0. IsOrderShown, IsTreeColumnAt and getIndentWidth need to agree with this check. A test should pin the case where order 0 is the only shown column, and a grid with no shown columns.